Gameplay numbers and text are hard-coded literals spread across several files: the interaction duration, the wood and fine-wood build costs, the completion messages, and the audio sample rate. Gather these tuning values in one place so they can be reviewed and changed without hunting through the code.

Right now the lease handler sets `duration` to a literal 4.0f. It then checks for NaN or infinity and computes the expiry from it. The comment says the lease is at least 3 s, plus the constant, plus 8 s, which comes to about 18.05 s with a duration of 4. Other tuning literals sit elsewhere: the Wood and FineWood amounts in Requirements(), the pipe-delimited completion messages, and the 44100 Hz passed to AudioClip.Create. The audio rate should come from each recording type, so the clip matches the samples it holds. Otherwise it depends on a number repeated separately.

I'll point `duration` at a shared `FixedGameplay.InteractionDurationSeconds` rather than a local constant, so every site reads from one definition. The NaN/infinity guard stays, because it still makes sense for a value defined elsewhere. The comment's arithmetic assumes 4, so the shared value must stay 4 or the comment needs updating. A test should pin the shared values to the old literals, so behaviour does not change: duration 4, 10 Wood, 2 FineWood, the same message list, and 44100 Hz for both recordings.